The gallery module has several presentations, but there is no check that each one actually renders the album's photos when it is selected, or that its settings on the Appearance page take effect. Some presentations write their image list to an XML file in the module's cache folder instead of into the page. A few also keep their configuration in a separate file. Any of these can break without anyone noticing. I want a test that selects every presentation against an album holding two uploaded images and confirms the photos show up. It should also confirm that a saved appearance setting reaches what visitors see.

The existing job tests already give me what I need. There is a `Host()` client, `ClearItems`, `NewAlbum`, `Upload` with generated PNGs, `Url` for building control URLs with a query suffix, `P` for control name prefixes, and `SitePath` for reaching files under the site. So I can write this as one more fact, with no new infrastructure. The presentations fall into two groups. Html Slideshow, CloudCarousel, HtmlImageStack, MediaLibrary, PhotoStack, SmoothGallery, TagGroupedGrid and WidescreenTour2 write image references straight into the page. For those I can assert that both "1.harbour.png" and "1.meadow.png" appear in the HTML, and I pass the presentation name as the assert message so a failure says which one broke. "Html Slideshow" contains a space, so I escape the names in that loop with `Uri.EscapeDataString`. The other group is MacStyle, RandomPosition, SideNav, ThreeDCarousel and TiltViewer. These probably point the page at "/Cache/<name>.xml" under Portals/0/UltraPhotoGallery/<ModuleId>. For them I check that the page references the file, then read the file from disk and check that it lists a photo.

For appearance, I pick one setting from each group. CloudCarousel's autoRotate should show up inline as "autoRotate:'left'". SideNav's transition is written to SideNavCfg.xml, and the page then has to refer to that file through a configuration= parameter. I submit each form through the control's cmdUpdate button with the field name built from `P("Appearance")`. I pass False to `Submit`, presumably so it does not follow the redirect, and then fetch the view again.

These settings persist, so the test has to clean up after itself. At the end it deletes the ModuleSettings rows for `ModuleId` and calls `ClearItems`, so later tests see default appearance and an empty gallery. I still need to check that the cache files are rebuilt on each request rather than reused from an earlier test.